A child-transform lookup in this file holds its visible candidate in a variable called `loose`, beside one called `hiddenFallback`, so the preference order is hard to read. The active-scene-name helper is also wordier than needed. Both should read clearly, with behaviour unchanged.

The lookup walks the hierarchy under `home.transform` breadth-first with a queue. It remembers the first visible child as `loose` and the first non-visible one as `hiddenFallback`. After the walk it returns the visible candidate if there is one, and otherwise the hidden one. The name `loose` hides the fact that it is the visible counterpart of `hiddenFallback`, so I'm renaming it `visibleFallback` to make the pairing and the order self-evident. I'm only renaming, not restructuring, so the first-found-wins checks and the visible-before-hidden return order stay exactly as they are.

The scene-name helper fully qualifies `UnityEngine.SceneManagement.SceneManager` and stores the scene in a temporary before reading `name`. I'll collapse that to `SceneManager.GetActiveScene().name ?? "?"` inside the same try/catch. That only compiles if `UnityEngine.SceneManagement` is imported in this file, so I still need to confirm the using directive is there or add it. Nothing behavioural changes, so the existing expectations are what a test should pin down: a visible match is preferred over a hidden one, and the helper still falls back to "?".